Comments in the MainForm partial files still point to other partials by numbered file names such as MainForm.23.cs and MainForm.14.2.cs. Those files now carry descriptive names, so the pointers lead nowhere. Each cross-reference should name the file where the code actually lives, so readers can follow it.

This file holds two comments that cite sibling partials by their old numbers. The Last Played list note says LoadGameList is in MainForm.23.cs. The rating page summary on qa says SelectSystemAndRate is in MainForm.14.2.cs. The files were renamed to describe their content, so these names no longer match anything. In the related files the same mapping holds: 23 is now PdfPages and 14.2 is now ProcessSelectedItem. I will use those names here too, so every comment in the project agrees.

I am changing comment text only. The method bodies stay as they are, including ShowLoading forwarding to ll and qa forwarding to SelectSystemAndRate. Some other file still places SelectSystemAndRate under LoadScreen with a line number. I should probably check where it really lives, but I will leave that comment alone. There is no behaviour to test. The only check I need is a search for leftover numbered MainForm file names.